Several gameplay problems need fixing. In the touch controls, a finger that is cancelled by the system, rather than lifted, seems to leave the zoom slider unusable, so a fresh touch on it no longer scopes in. Dragging the view while not scoped should turn the aim as expected. In missions, shooting an enemy who is already dead must not count again towards kills or head shots. Killing an enemy who is not the last one must not start the bullet-time sequence. Players currently get wrong stats and wrong effects.

The controls test already covers scoping with the slider on touch 1, looking around on touch 0 and a long unscoped drag that ends at FOV 40, yaw 50, pitch 50. It does not cover a short unscoped drag after that, and it does not cover a touch that ends in "canceled". The slider handling probably only lets go of its finger on "ended". A cancelled finger then stays claimed, so a new finger on the slider is ignored. I want cancel to release the slider exactly as a normal end does. Then a later touch with a different id, 2, can grab the slider and zoom back to FOV 7.

I also check that a 100-pixel leftward drag from yaw 50 while unscoped gives a yaw of about 48. That pins down the look sensitivity at FOV 40 and makes sure the earlier large drag left no state behind. I only assert the prefix "yaw 48.0" so small rounding does not break the test.

In the shooting test, after the first kill I nudge the aim by one pixel and fire again at the body. The summary must still read "kills: 1/3, head shots: 1". The hit handling probably does not check whether the soldier is already dead, so a second hit counts again. The fix belongs in the hit path and should ignore targets that are already down. It should not undo the count later. Next, shooting Enemy2 must not show "bullet time". That effect should only fire for the final kill, and Enemy3 still needs it. The existing checks on Enemy3 guard that. A stray recount from the corpse could make an earlier kill look final, so the two fixes are probably linked.

Other tests change along with this one: enemies killed while running or walking stay where they fell, energy timing, button sounds, and classic level selection being saved. They need their own fixes. Here I keep asserting that EngineHost.Errors stays empty after the longer sequences.